In ScrollControlListBar, the vertical rate computed from a position does not match what GetRate() reports. It is only correct when the bar's local and world coordinate spaces happen to coincide. Once the bar is parented, offset or scaled, vertical scrolling jumps or lands in the wrong place. The vertical rate should be consistent no matter where the bar sits in the hierarchy.

The method builds the x rate from the local positions of _obj_min and _obj_max, which is correct. The y rate mixes spaces. The lower bound is _obj_min.transform.localPosition.y minus GetGap(), but the upper bound is _obj_max.transform.position.y (world space) plus GetGap(). The existing comment already says the rate only lines up with GetRate() when both spaces agree. Any parent translation or scale moves the upper bound into a different space from the lower one and from a_pos, so the interpolation is skewed.

The fix is to read the max end from localPosition as well, keeping the GetGap() padding on both ends as it is. I could convert everything to world space instead, but x already works in local space, so local is the consistent choice. This probably means a_pos is a local position too, which I should confirm at the callers.

A test should put the bar under an offset and scaled parent. It should check that the rate at the min end minus the gap is 0, at the max end plus the gap is 1, and that the value round-trips with GetRate().